Under Mono, this custom-shaped control is drawn wrongly. Its clickable and visible shape, made of several figures plus a circle around the middle, has the band cut out of the circle. The control should show the full union of its figures, as it does on .NET.

Right now the control builds one GraphicsPath holding several figures. The last figure is an ellipse centred on MiddleOffset, sized CompartmentSize plus a 4-pixel margin. It then sets Region to a new Region of that path. On .NET the figures fill as expected. libgdiplus, though, fills a region made from a multi-figure path by the alternate rule whatever FillMode the path has. So wherever the band overlaps the circle, the overlap counts twice and becomes a hole. Setting FillMode to Winding on the path would be the obvious fix, but libgdiplus ignores it here, so it won't help.

Instead I start from an empty Region, walk the path's subpaths with a GraphicsPathIterator, and Union each figure into the region one at a time. Each figure then fills on its own, and the union gives the same shape on both runtimes. NextSubpath returns 0 when it is done, so the loop ends cleanly. I need a fresh GraphicsPath for each figure because the iterator writes into the one passed in. A test should check that a point inside both the band and the circle is in the region. This change sits alongside other Mono workarounds in the bindings and grids.